The tutorial mask setup in UITutorial copies the position and the scaled size into several throwaway locals (v, xx, yy) that only echo other values. This makes the mask rectangle code harder to follow. Tidy it up while keeping the computed mask exactly the same.

The method now copies position into a Vector2 named v, then reads cx and cy from v. It also copies tWidth and tHeight into xx and yy, and those two are used only as the width and height of _MastRect. The copies are pure aliases. v is the same value as position. xx and yy equal tWidth and tHeight, and nothing writes to them in between. Meanwhile the same Rect call already uses tWidth and tHeight directly for its offsets, so the reader has to check that the names match. I'll read cx and cy straight from position and pass tWidth and tHeight to the Rect.

I'm keeping cx and cy rather than inlining position.x and position.y. They appear several times, in rectvector and in _MastRect, and short names read well there. Behaviour is unchanged: rectvector, the Rect's origin and its size all come out the same, and the material calls after it are untouched. Nothing else needs to change. A check that _MastRect for a given position and size still equals (cx−w/2, cy−h/2, w, h) is enough to pin it down.